When an outbound invoice is built against a grain sales contract, its total is rounded to the contract value by adjusting the last item that has a positive quantity. Only that item's net value is changed; its gross value stays put. The items' gross values then no longer add up to the contract value, and the unit price does not reflect the adjustment. The item's gross value, net value and unit price should all carry the rounding difference, so the invoice stays consistent.

In the factory's rounding step, the difference is added to `BaseDeCalculoDosDescontos` and to the `ValorLiquido` of the last item with `Quantidade > 0`. `PrecoUnitario` is then recomputed as `ValorBruto / Quantidade`, rounded to 8 places. `ValorBruto` never receives the difference, so that recomputation divides the unadjusted gross, and the new unit price ignores the correction entirely. Net and gross drift apart by the rounding amount on that one item. The fix that fits the existing flow is to add the difference to `item.ValorBruto` as well, before the unit price is recomputed. I could instead recompute the price from `ValorLiquido`, but then the gross would still be off, and the item's net and gross should agree here. I still need to check how `ValorTotalBruto` is derived. It is probably summed from the items, in which case it picks up the correction for free.

The current C3_10 test uses a single note and checks an odd pairing of a gross of 70 against a net of 1.17. It does not exercise a split that needs a rounding cent. I want a case that does: a contract volume of 3 spread over three notes of quantity 1, so the shares come out to 1.67, 1.67 and 1.66. The test should pin that the third item has both net and unit price at 1.66, that the total gross and total net are both 5, and that there is a single duplicata of 5. The note lookup also needs unit-of-measure code 6 set up as KG with a conversion factor of 1.